The eGridInfo enum carries a long block of alias members (NoInfo, Speed, CritFlow, eDistCap, HcmIntDelayTwoToXXXX, GI_Link and so on), each set equal to one of the canonical gi* values. Several aliases have names that say nothing about what they show: PrimaryName means link speed, InitQueue means link length, and HCMTitle means no node info. The aliases are being removed from the enum, so the grid-info button handling in this view has to refer to the canonical values. Every button must keep selecting exactly the same grid information it selects today.

The handler routes each bar check item to GridInfoBtn with an eGridInfo value, and today every value it passes is an alias. A link-side group of senders, including dxbLinkLength, dxbVolBalance, dxbVolBalanceByType and dxbLinkDistance, gets eDistCap, and everything else in that branch gets NoInfo. Each individual sender then maps to its own alias: Speed, CritFlow, NearCritFlow, Length, VolBalance, VolBalByType and DistCap for links; LockCol, Node, ZoneCol, CycF, NearCycF and Delay for nodes; and LOS, ICU, Score and NoInfo for the remaining buttons. For dxbHCMIntDelay and the LOS-node button, a switch on _selectedHCMType picks one of three HcmInt* aliases.

The aliases exist only as a naming layer. In the enum each one is assigned a gi* member, such as NoInfo = giLinkNone, DistCap = giDST, Delay = giIntDelay, and HcmIntDelayTwoToXXXX = giHCM2010IntDelay. Some of them describe something other than what they mean, so a reader cannot tell what a button does without looking up the enum. The enum is dropping the whole alias block, and once it does, this file will not compile. The other places that read or write mMapLinkInfoType and mMapNodeInfoType are moving to the gi* names as well, so this view has to match them.

I could keep a few aliases for this file alone, or add local constants. That would keep the second vocabulary the cleanup is meant to end, and the main form's switch already compares against gi* values. So I substitute each alias with the member it was defined as, read straight from the removed definitions: NoInfo becomes giLinkNone, eDistCap and DistCap become giDST, Speed becomes giLinkSpeed, CritFlow becomes giCFCurrent, NearCritFlow becomes giCFNatural, Length becomes giLinkLength, VolBalance becomes giVolBal, VolBalByType becomes giVolBalByType, LockCol becomes giLocks, Node becomes giNodeNumber, ZoneCol becomes giZones, CycF becomes giCycles, NearCycF becomes giNatCycles, Delay becomes giIntDelay, LOS becomes giLOS, ICU becomes giICU, and Score becomes giScore. Because every alias had the same underlying value as its target, nothing changes at runtime.

The HCM switch needs the most care, because the alias names use an opaque scheme and the canonical names use edition names. TwoToXXXX maps to giHCM2010IntDelay and giHCM2010LOSNode, OneToXXXX to the 7th-edition members, and SixteenToXXXX to the 6th-edition members. These pairings come from the alias definitions, and I have to keep them exactly rather than guess from the names.

One thing to watch: in this handler, the dxbNodeNone and dxbHCMIntNone branch passes NoInfo, which resolves to giLinkNone. A similar branch elsewhere uses HCMTitle, which is giNone. I am only renaming, so this branch keeps giLinkNone. Whether those two paths should agree probably deserves a separate look, but this change leaves behaviour untouched. After the edit I still need to search the solution for any remaining alias references, such as IntDelay, TxtLOS, the GI_* names and the queue-named aliases, since removing the enum block breaks every one of them.

A test should pin the mapping from button to enum value. For each sender, including each of the three _selectedHCMType cases for both HCM buttons, it should check that GridInfoBtn receives the same numeric eGridInfo value it received before. In practice that means it lands in the same mMapLinkInfoType or mMapNodeInfoType. The main form's state restore should also still select the right check item for each value. A clean build with the alias block gone is the first check that no reference was missed.